In the late game the like counter can wrap around to a large negative number. Once the score is big enough, the next gain pushes it past the int limit. That gain can come from a click, from auto-clicking, from the bonus reward or from the time-skip reward. Players then see their whole score flip negative, which looks like the save is corrupted and makes upgrades unaffordable. The score should stop at the maximum value instead of wrapping. The time-skip bonus amount itself should not wrap negative either when auto-click power and the skipped duration are both large.

Right now every place that raises `count` uses plain int arithmetic. The auto-click loop adds `autoClickPower * scoreMultiplier`, the click handler adds `(int)damage * scoreMultiplier`, the bonus reward adds `bonusAmount`, and the time skip adds `timeSkipBonus`, which is itself `autoClickPower * autoClickCount`. C# int arithmetic is unchecked by default, so both the product and the sum can silently wrap past `int.MaxValue` into negatives. The time-skip product is the most exposed one, because `autoClickCount` grows with the minutes skipped.

I'll keep `count` as an int. Widening it to long would also mean touching the save data, `UpdateCountText`, the purchase comparisons and probably other files. Instead I do each computation in long and clamp it with `System.Math.Min(..., int.MaxValue)` before casting back. I have to cast an operand to long before the multiplication, not just the result, or the product overflows first. The time-skip bonus gets the same treatment so it is never negative before it is added. `bonusAmount` comes out of `Mathf.Max` with a float-to-int cast, and I only clamp the addition there. Whether the float cast can misbehave for huge `autoClickPower` still needs a look.

As edge cases, a negative multiplier or negative damage would let the sum fall below zero, and I'm not clamping the low end because nothing here suggests that happens. Any other spots that add to `count`, such as offline earnings or other scripts, should be checked for the same issue. A test should start `count` near `int.MaxValue`, trigger each gain path, and assert that the result equals `int.MaxValue` and is never negative. It should also run a time skip with large power and many minutes and check the capped bonus.